Raw monitor types for advanced instructions are expressed in several separate vocabularies. This file uses one family of global constants, other instructions cast values from different enums, and a few operands return bare numbers. Because of this, the monitor display for an operand cannot be read or compared consistently from one instruction to the next. The instructions here should report their operand monitor types from the same shared set of named monitor types the other advanced instructions are moving to. Each operand's display width, binary/decimal choice and timer/counter handling must stay as it is, and operands that are not monitored must be clearly marked as not monitored.

Every GetRawMonitorType override in this file returns members of GlobalConstants, and several also return bare numbers. MONITOR_SHOW_NONE is used for operand 0 and for a few operands that are never displayed. MONITOR_SHOW_INVALID is the fallback after most switches. MONITOR_SHOW_RAW_BCD4 and MONITOR_SHOW_RAW_BCD8 cover the 4- and 8-digit decimal displays, MONITOR_SHOW_RAW_BIN16 covers the binary word display, and MONITOR_SHOW_TIMER_CTR is returned when an operand addresses a timer or counter. Other advanced instructions instead cast from RawMonitorValue or EnumRawMonitorType, and those are being switched to Globals.Constants.MonitorTypes. So this file is now the odd one out. I'll import WindLDR.Globals.Constants and express every return through MonitorTypes.

The mapping follows what each old constant displayed. BCD4 becomes USDec2Byte, BCD8 becomes USDec4Byte, BIN16 becomes USBin2Byte and TIMER_CTR becomes TimCnt. Both MONITOR_SHOW_NONE and MONITOR_SHOW_INVALID become UnknownUnit. I could look for a separate "invalid" member, but the other instructions already use UnknownUnit for their generic fallback. Two distinct "not monitored" markers would bring back the inconsistency I'm removing. This does merge two values that used to differ, so I still need to check whether any caller of GetRawMonitorType treats NONE and INVALID differently. If none does, the merge changes nothing visible.

The bare literals stay as they are: the `return 1` cases and the `return 11` on the S1 branch when GetDataType() is DT_BCD. I can't place them in the new vocabulary with confidence from here. It's probably better to convert them in a follow-up than to guess a name and change behaviour by accident.

The conditional logic has to stay exactly as it is. In the first instruction, S1, S3 and S4 get the narrow display only when dataType equals DT_BIN. Every other type, DT_NotSet included, gets the 4-byte display. S2 is always the 2-byte display and D1 is always 4-byte. In the instruction whose S2 check uppercases allocationNumber[0], 't' and 'T' (and likewise 'c' and 'C') must still map to the timer/counter type. Otherwise S2 falls back to the binary word type. That check runs only under `allocationNumber.Length > 0`, so an empty allocation still never indexes the string and returns the fallback. Two near-identical instructions return 1 for operand 2, the 2-byte decimal type for operands 3 and 4, and not-monitored for everything else, including the empty-allocation case. In the last instruction, operands 1 and 2 keep the timer/counter override inside the outer conditional and drop to the binary word type otherwise.

Several comments mention the old constant names. One says an empty allocation returns MONITOR_SHOW_INVALID; another says operands fall through to MONITOR_SHOW_NONE "rather than an invalid marker". After the merge that contrast no longer holds, so I'll reword both to say UnknownUnit, meaning not monitored. The switch structure, operand names and the other overrides stay unchanged. Other files that still reference the old GlobalConstants monitor members will need the same treatment, and whether the old constants can be retired afterwards needs a separate check.

A test should pin the returned value for each operand index of each instruction here. For the first instruction it should cover S1/S3/S4 under DT_BIN against a non-BIN type and DT_NotSet. It should cover S2 with allocations starting with 'T', 't', 'C', 'c' and something else, plus an empty allocation string. It should also check that out-of-range indices and operand 0 come back as UnknownUnit, and that the literal 1 and 11 returns are unchanged.